The TRACES automation can't yet fetch a consolidated (Conso) TDS file for a deductor. A user needs to request a Conso file for a TAN, financial year, quarter and form type, answering the KYC step with challan and deductee details, and get back the request number. Later they need to download that request and end up with the extracted text file in a per-request folder, not a leftover zip. Without this, Conso files must still be requested and downloaded by hand on the portal.

The existing tests drive portal jobs through Start with a job name and Param arguments, then check the old-portal stub's log lines, as the non-filing declaration test does. I want the same flow for the Conso file. RequestTds with a "Conso" kind logs in as the deductor and submits the request with KYC. That KYC can be non-DSC, taking token number, BSR code, challan serial number, challan amount and PAN/amount pairs for deductees. It writes the request number the portal returns to a file the caller names. DownloadTds then takes that request number and a target folder.

For the request, the test should pin down the exact log line from the stub. It covers tan, finYr, qrtr, frmType, kyc, token, bsr, csn, chlnamt and pans as "PAN:amount", so a mismatch between our form fields and the portal's parameters shows up. The request number is read back from the file rather than fixed, since the stub issues it.

For the download, the job runs with the "ChromeI" argument, probably because the file download needs a browser profile that handles saves. I expect the zip to be unpacked into a folder named Conso_ plus the request number, holding TAN_reqNo.txt whose content starts with the consolidated-file header. The zip itself should be gone. The stub portal, the job dispatch for both kinds and the unzip step probably all need work outside this test file. If the file is missing, the assertion message lists every file under Dir to make failures easy to diagnose.